When the online lookup of a member's points fails, the POS still shows and uses the points stored locally, even though they may be stale or wrong. Those local figures should be cleared, so that untrustworthy points are not used until a successful online refresh restores them.

VIPOnlineOperater already has helpers that query a member's points. Nothing, though, handles the case where the online query fails: the local VipConsumer row keeps whatever totals it last had. A failed lookup means those numbers cannot be trusted, so I want one static method that zeroes every point-related column for one fchrVipConsumerID. Those are fintMinusTotal, fintReturnTotal, flotInitialTotal, fintTotal, fintInitTotal and fintPointPayTotal. Zeroing every column avoids leaving a partial total behind, which deleting the row or clearing only fintTotal would do. The member ID goes in as a SqlParameter, matching the SqlAccess.ExecuteNonQuery call with SysPara.ConnectionString.

The call sites are probably in the online-query failure paths in other files. Those still need a look, so the reset runs only on a real failure and not on a member who is simply not found. A test should check that a failed query leaves all six columns at zero for that member only, and that a later successful refresh fills them in again.